Picking a weapon from the upgrade/dismantle list does nothing. In upgrade mode it should open the upgrade screen for that weapon on the slot overview. In dismantle mode the list should stay visible and a confirmation should appear, so players can upgrade or dismantle gear again.

The upgrade menu already has its per-frame handler, draw and back routines, menu_custom_sub_ctrl, menu_custom_sub_draw and menu_custom_sub_ret. Nothing sets up its state or pushes it when a weapon is chosen. The sub-init is missing. It has to cover both branches of menu_kaji_mode. For dismantling (mode 1) the selection should not push anything. It only sets selOpt to 1 and selAsk to 1, so menu_custom_ctrl and menu_custom_draw show the confirmation over the list, with the dismantle choice preselected. For upgrading, it resets selOpt, show_equ_sel and selOptSta so the screen opens on the slot row. Then it calls custom_idx_list_set and registers the three sub handlers with add_menu.

I keep dismantle out of the sub menu so Back can be handled in menu_custom_ret without tearing down a pushed menu. A test should check two things. Mode 1 leaves the menu stack unchanged with selOpt and selAsk both at 1. Modes 0 and -1 push the sub menu, with selOpt, show_equ_sel and selOptSta at 0 and the index list rebuilt for the chosen have_item_list[itemIdx].